The settings panel listens on the root event dispatcher using keys from its own event enum, while other panels use their own separate enums for the same dispatcher. Since every key ends up as a plain uint on one dispatcher, separately numbered sets can overlap, and it is hard to see which events exist or who fires them. The settings panel should use the project's single shared event definition for its power, position, look-permission and security-code events. Its behaviour must not change: the same toggles and code display refresh on the same events.

Right now FSettingsPanel subscribes in AttachEvent to seven keys from EEventKey: AccpetPowerUpdate, AllowPosiUpdate, AllowLookUpdate, SetSecCodeSuccess, CancelSecCodeSuccess, CancelSecCodeStop and ChangeSecCodeSuccess. DetachEvent unsubscribes the same seven. OnFireEvent switches on the raw uint key. AccpetPowerUpdate flips togAccpetPower with Toggle(), because the click handler left it alone while waiting for the reply. AllowPosiUpdate sets togAllowPosi from FLbsManager's isDisabledSharePosi, negated. AllowLookUpdate sets togAllowLook from FGlobalMiscData.IsAllowLook. The four security-code events share one branch that calls RefreshCodeShow and then closes the code lock view.

The trouble is not in this logic. It is that the dispatcher only ever sees a uint. Across the project, listeners take keys from many unrelated sets: EEventKey here, plus FGameEventsKey, EventKey, Events, GameRootEventEnum, JalvoLiaEvent and FEventDefine.EventMainFrame elsewhere. Each of those is numbered on its own, so two of them could probably produce the same value. A listener on the root dispatcher could then react to an event it never meant to handle. I am moving every key into one flat set on FEventDefine, so all values are assigned in one place and any clash shows up where the keys are defined.

For this file the work is a rename. Every EEventKey member becomes the member of the same name on FEventDefine, and that includes the misspelled AccpetPowerUpdate. I keep the name as it is so that whatever fires it matches without a second rename. I also keep the explicit (uint) casts. Some other panels drop the cast and write case FEventDefine.X directly, which suggests the new members are already uint constants. The cast is then redundant but harmless, and a cast of a constant is still a constant expression, so it stays valid as a case label. Leaving the casts keeps this edit small and the file looks the same as before. Rewriting the switch the way FUIActorRefine and FTitleGetViewBox are being rewritten is unnecessary here, because this switch already works on the uint key.

There is one edge case to watch. The security-code branch stacks four case labels. If any two of those FEventDefine values turn out to be equal, the compiler rejects the duplicate label, which is a useful check. Two values that collide silently with some other panel's event would not be caught by this file, though. The numbering in FEventDefine still needs a look to make sure every member is distinct.

Other changes have to go with this one. EEventKey has to be retired, or at least its members moved. Every place that fires these seven events has to switch to the FEventDefine members too. Otherwise a sender would fire an old value that this panel no longer listens for, and the toggles would stop updating without any error. I will search for every remaining use of EEventKey and check that none are left before removing it.

A test should check that firing each of the seven FEventDefine keys reaches the matching branch. The power toggle should flip, the position and look toggles should match their data sources, and each of the four code events should refresh the code display. After DetachEvent, none of these keys should reach the panel. A check that all FEventDefine values are unique would cover the collision problem that motivates this move.